The helper that checks permissions on the private cache folders and files goes by different names at different call sites. The SMART snapshot code calls it `Acl`, and the CPU temperature cache calls it `A`. That makes reviewers wonder whether these are different checks, and makes call sites hard to search. I want one clear name for this check, used the same way everywhere, with no change in behaviour. The bundled smartctl code should also guard its `drivedb.h` read with the same reviewed file lock the rest of the collectors use, not the integration file-transfer lock.

Today the bundled smartctl code relies on `PrivilegedEndpointInventory.Acl` in several places. `Private` uses it to check both the snapshot directory and that directory's parent. `ReadSnapshot` uses it on the snapshot file before reading. That file is also rejected outside the 2..32768 byte range. The write path uses it too, and refuses to write if either an existing `smartctl.next` or the existing cache file fails the check. Separately, the `drivedb.h` stream is opened inside `IntegrationConcurrency.ExclusiveFileTransfer`, and a hash mismatch falls through to the outer catch as TOOL_UNAVAILABLE.

The trouble is naming, not logic. The CPU temperature cache calls what is meant to be the same directory and file check `PrivilegedEndpointInventory.A`. With two short, different names, it is not obvious that both caches go through one helper. I'm settling on a single name, `Secure`, and moving every caller to it. I'm not keeping `Acl` or `A` as aliases, because leaving them in place would keep the ambiguity. Because the rename is not gradual, every remaining caller of the old names elsewhere in the project has to move in the same step, or the build breaks. That covers both smartctl and `AgentCpuTemperatureCache`. For the `drivedb.h` read, I'm switching to `ReviewedFileLock`. I still need to confirm that it takes the same path argument and gives exclusion at least as strong as `ExclusiveFileTransfer` did.

The edits have to leave the conditions exactly as they are. The write guard mixes `&&` and `||` without parentheses. It depends on `&&` binding tighter, so each `File.Exists` pairs with its own check. I'll swap only the method name and not touch the grouping. The 2..32768 size bounds, the 32768 payload cap on write, and the side-file-then-move flow all stay as they are. So does the order in `Private`, which checks the parent first and then the directory.

For tests, I'd pin the behaviour that must not drift. `ReadSnapshot` should return null when the directory, parent or file fails the check, and when the length is below 2 or above 32768. The writer should write nothing when a pre-existing `smartctl.next` fails the check. A corrupted `drivedb.h` should still surface as TOOL_UNAVAILABLE while the file lock is held and then released.